The file DTO in TELTATRA.BusinessCore.DTOs carries only a file name and the fields before it. It says nothing about what kind of file an entry is, where the file sits relative to its root, or whether the GUI service should handle it. Callers need that information to travel with the DTO so they can locate and route the file correctly.

The DTO is a CSLA-style object in TELTATRA.BusinessCore.DTOs. Its state lives in registered managed properties that are read with ReadProperty and written with LoadProperty. FileName is the last member, and it serializes at a [DataMember] order that comes before 4. I'll add Type, RelativePath and UseGuiService the same way: each gets a static PropertyInfo from RegisterProperty and a DataMember at Order 4, 5 and 6, continuing the existing sequence. I'm not using plain auto-properties because they would sit outside CSLA's field manager and would not serialize the same way as the other fields.

UseGuiService is a bool, so it defaults to false. Existing producers that never set it will therefore mean "not via GUI service", and I should check that this is the right default. Type and RelativePath read as empty strings until they are set, since CSLA defaults string properties to string.Empty. The code that fills and consumes this DTO probably needs updating to populate the new fields. A test should round-trip an instance through serialization and confirm that all three values survive.